In the options screen, pressing Defaults resets the sliders and labels, but the defaults are never actually applied. The player has to press Apply as well. The resolution selector also follows the current screen resolution rather than the saved one, so its index can disagree with the resolution text shown next to it. Defaults should take effect at once, and the selector should match the displayed saved resolution.

Today OnDefaultsPressed calls OptionsSimpleDataSerialization.GetDefaultOptions, which stores the defaults, and then UpdateOptionsUI. That refreshes the sliders and labels, but the settings are only applied through OnApplySettingsPressed. The screen then shows defaults that are not in effect. The simplest fix is to call OnApplySettingsPressed right after UpdateOptionsUI, so Defaults reuses the exact Apply path rather than duplicating its logic. Order matters here. UpdateOptionsUI sets the local indices and slider values from the stored options first, and Apply then reads those local values.

That is why the resolution index matters. In UpdateOptionsUI the loop over supportedResolutions compares against Screen.currentResolution, while resolutionText shows options.resolutionWidth x options.resolutionHeight. Apply would therefore reapply the current screen resolution instead of the default one. I'll compare width and height against the saved options instead. If nothing matches, the previous selectedResolutionIndex is still kept, and that case probably needs a look. I'll update the class summary and comment to say that Defaults also saves and applies. A test should check two things. After Defaults, the applied resolution equals the stored default. Also, selectedResolutionIndex points at the entry that matches options.resolutionWidth and options.resolutionHeight, not the screen's.